The test helper that builds Btrieve files for the CaldelixNetLib and DAL tests can only make fixed-length files whose keys are either unique or plain duplicates. Some real patient files work differently. Clients2.dat has records that end in a variable-length zone, and the name key on clients.dat allows duplicates and can be modified. Without those, the DAL patient service cannot be tested against files shaped like production ones. The helper needs to create both kinds of file.

Today `BtrieveFiles.Create<T>` sets the file spec's `Length` to the full marshalled size of `T`, leaves `Flags` unset, and builds segments from the per-key flags passed in. The only ready-made key flags are `Unique` and `Duplicates`. So a record type whose last part is a variable zone gets declared as one large fixed record. A name key that the patient update path has to change can only be declared as non-modifiable. That is probably why an update test renaming DUPONT to DURAND would fail.

I'll add an overload that takes a `variableZone` byte count. It declares `Length` as the struct size minus that zone and sets the variable-length bit in `Flags` when the zone is positive. The existing signature forwards with zero, so current callers don't change. I'll also add a `ModifiableDuplicates` constant combining `Duplicate | Modifiable`, rather than having each test OR enum values and cast to short. One edge case: the zone must be smaller than the struct size, or the length goes non-positive, and the helper doesn't check for that. The new DAL tests should pin down that a Clients2 record made this way reads back with its numero, and that a patient name update succeeds.